When the headless run finishes, the final log line reports only the frame count, the scene name and the exception count. That says nothing about how far the player got. The summary should also report the current zone, where the cat character is, its hit points and how many quarks of each type it holds. With that, a run's outcome can be judged from the log alone.

After stepping the engine, the runner prints one "[end]" line with Time.frameCount, Application.loadedLevelName and Engine.errors.Count, then returns 0. To see whether a scripted run worked, I want the gameplay state as well. I'll print a second "[end]" line right after the existing one. It will carry globals.currentZone, the position of the "Character" object, globals.scHitPoints, and the quarkCount entries indexed by BottomQ, DownQ, TopQ and UpQ. Keeping it separate leaves the existing line's format untouched, which matters if anything parses that line; whether anything does still needs a look.

The character may be missing, for example in a menu scene or if it was destroyed. So I look it up with GameObject.Find and print only when the result is non-null. The globals fields are probably static and always present, but that is worth confirming. Printing Vector3 relies on its ToString. A test should run a short scene and check that both lines appear with sensible values, and that the line is left out when no Character exists.